When a player picks the cross bomb in a level's start window and then closes the window without playing, the booster should go back to unchosen. A stale selection could otherwise carry over into a later start and spend a booster the player never meant to use.

The play test already wins a level to the garden, checks that a Mole booster is granted, and then starts the level and uses the Mole from the HUD. Nothing yet covers what happens to a booster chosen in the level window when the window is dismissed rather than started. I will add that scenario to the existing flow. That reuses the progress already built up and avoids a separate setup. The new step opens the level window with OpenLevelWindow and clicks "mainPivot/BoosterB". Then it asserts through GameController.Instance.IsBoosterSelected that Bomb_Cross is selected, so we know the click actually registered.

Next it clicks "mainPivot/Close" and runs 30 frames, which probably lets the close animation and any teardown finish. After that it asserts Bomb_Cross is no longer selected. The existing StartLevel(OpenLevelWindow()) that follows still has to behave as before. This test only passes if the window's close path really clears the selection, and I still need to check that the production code does that.